Some names in the home view model's startup code are confusing. The HTTP response from the server date check is called `client`, which is easy to mix up with the `_client` field. The caller's flag name also does not match how it branches. Clearer names are wanted, with no change in behaviour.

Inside FindServerHost, the result of `_client.GetAsync` is held in a local named `client`. Its Content, ReasonPhrase and StatusCode are copied into a ServerResponse, and on a 200 the body is read as a DateTime and the method returns true. Calling an HttpResponseMessage `client` right next to the `_client` HttpClient invites misreading, so I'm renaming it to `response` wherever it is used. That is purely mechanical. The 10-second timeout, the address and the status check stay as they are.

At the call site, the awaited result is stored in `foundServer`, and the true branch sets SignIn to "Admin Sign In" and clears IsBusy. I'm renaming that local to `serverUnreachable` to describe the branch it guards. But the visible success path returns true on a 200, so this name and that return value disagree. Before settling on it, I need to check what the else branch returns and what the true branch is meant to handle. Either the name or the logic should match. There is nothing new to test, but any existing tests of the startup flow should still pass unchanged.